The "more" button's context menu is built on the next frame through a global Unity scheduler, and the tablet check reads a Device flag. Both tie this UI code to outside statics. The menu should be scheduled by the element itself and should use the project's device helper, with the same behavior as today.

Right now the more-button handler defers building the menu with UnityScheduler.Default.InvokeOnNextUpdate. It then decides between a bottom sheet and a dropdown with Device.isTablet and a container width of at most 500. The global scheduler runs the callback whatever state the element is in. The static Device flag is a different source than the one the rest of the UI probably uses for device queries. I plan to use the element's own schedule.Execute, so the deferred work belongs to the visual element's scheduler. I also plan to call DeviceUtility.IsTablet() instead.

The callback can still run after _moreButton has gone away, so the existing null check stays. I still need to confirm that schedule.Execute runs on a later tick, not right away, and that it fires only while the element is attached. A test should pin down three things. On a tablet with the NavigationContainer at most 500 wide, the bottom sheet appears. Otherwise the dropdown is anchored to _moreButton. A null button after scheduling produces no menu.